In the disk test window's sample data, the `Random` instance is named `seed`. That name reads as if it were a seed value, but it is actually the generator. The hex view has a similar problem: the brush for the character column is called `affectedBrush`, which says nothing about its purpose. These names should be clearer so readers don't misread the code. Behaviour must stay exactly the same.

The demo fill in `DiskTestWindow` creates `new Random(4)` and stores it in a variable called `seed`. It then calls `seed.Next(40)` to decide whether a block is Normal or Fast, and `seed.NextDouble()` to add jitter to the speed curve. The actual seed is the literal 4, so the name `seed` suggests something it isn't. Renaming the variable to `random` fixes that. The literal 4, the order of the `Next` and `NextDouble` calls, and the loop bounds all stay as they are, so the generated blocks, the class counts and the curve points come out identical.

The same clean-up applies to `HexView`. There, `affectedBrush` is the brush used for the ASCII column: apart from the caret and changed bytes, printable bytes from 32 to 126 get the text brush, and everything else gets the muted brush for the dot. Calling it `charBrush` makes it the obvious counterpart to `hexBrush`. Both renames are purely local, with one declaration and one or two uses each, so nothing outside these methods has to change. No new test is needed. A snapshot of the generated counts or curve, if one exists, should still pass unchanged.